Recorded audio annotations sometimes come back from the wrong page or in an old version. When one page title is a prefix of another, such as "Page1" and "Page10", their recordings get mixed up. The version picked is whichever file the directory listing returns last, not the newest. Resource downloads whose URLs contain escaped characters are never matched back to their entry. A single failing download can stop the resource JSON from ever being prepared. When JSON preparation hits an error, the page gets an empty or wrongly shaped reply. Pages need the correct latest recording and a well-formed response every time.

In the download completion handler, the finished item is looked up in `_objList` by comparing `FileDownloadPath.ToString()` with `param.Uri.ToString()`. The retry path also passes `param.Uri.ToString()` back into `DownloadProductResource`. `Uri.ToString()` returns an unescaped, canonical form. For any URL with percent-encoded characters it differs from the string we stored. The `Find` then returns a default pair with a null `Value`, the handler throws, and the exception is only logged. I'll compare against `param.Uri.OriginalString` in both places, which gives back the exact text the download started from. Re-escaping the stored path would be fragile by comparison.

That swallowed exception is also the second problem. The handler's catch only logs. The path that counts finished downloads and calls `PrepareJSON` once all of them are done is never reached. So one bad item keeps the whole batch from finishing. In the catch I'll increment `_iTotalFilesDownloaded` and, when it equals `_objList.Count`, clear the list and call `PrepareJSON`, mirroring the completion logic. I still need to check that no code path inside the try increments the counter before it can throw, or a file would be counted twice.

The version lookup for recordings is the third problem. It works the same way in both `PrepareProductResourcesJSON` and the teacher-submission variant. A file counts as a match if its name contains "_TempFile_" and contains the page title, or in the teacher case the title-hyphen-hotspot prefix. The number is taken by `Replace`-ing those pieces out. `Contains` lets "Page1" match "Page10_TempFile_3". `Replace` strips the title anywhere in the name, and `Convert.ToInt32` then gets leftovers that may not parse, which throws. The loop also simply keeps the last value it sees, so the result depends on enumeration order. I'll build the exact prefix, meaning the title (plus hyphen and hotspot id where relevant) followed by "_TempFile_". I'll require `StartsWith` with `StringComparison.Ordinal` and parse the `Substring` after the prefix. Each result is folded in with `Math.Max`. An ordinal comparison keeps culture rules out of matching file names. A regex would also work, but prefix plus substring is simpler and matches how the names are built. The same pattern appears in the recorder, the submit-status code and the player's version scan, and I'm changing those the same way so every reader agrees on which file is newest.

Both JSON builders' catch blocks need fixing too. The non-teacher one calls `JsonConvert.SerializeObject(_hashtableList)` and throws the result away, leaving `_strProductResourcesData` untouched. The teacher one stores a bare array. I'll have both assign the `{"audio":{"code":200,"diagMessage":"Success","pageLevelResponseSOList":...}}` envelope around whatever rows were collected before the error. Presumably this is the shape the page expects from the normal path, which I should confirm.

Some edge cases remain. A file that matches the prefix but has a non-numeric suffix will still throw from `Convert.ToInt32`; I'm leaving that to the existing catch. Titles containing regex or path characters are no problem, since there is no pattern matching. If no versioned file exists, the version variable keeps whatever value it had before the loop. I'm not changing that in the builders.

Tests should cover several cases. Page titles where one is a prefix of another must each resolve to their own recordings. Versions whose files are listed out of order must still yield the highest number. A download URL with a space or other escaped character must be matched and recorded. A download where the handler throws must still trigger `PrepareJSON` once the count is reached, exactly once. Finally, an exception during JSON preparation must still produce the wrapped envelope.